The welfare panel's red-dot and highlight state goes wrong in two places. For the seven-day target entry, a single mission-progress update from the server decides the whole entry from that one mission alone. The entry can show while the event window is closed or everything is already finished, and it can lose its highlight when another mission still has a reward to claim. For level rewards, claiming one reward updates the list but not the entry's indicator. Both entries should always reflect the full current state, so players are not misled about pending rewards.

Today the per-mission update handler stores the incoming message in m_GS2U_SevenMissionDataUpdate and then registers CanUpdateSevenDayTarget as the entry's callback. That function looks only at the latest update. If that mission is not finished and its m_number reaches m_max, it returns ShowAndVfx. Otherwise it returns ShowNoVfx unconditionally. So after any single update, the window, finished and other-mission checks in CanShowSevenDayTarget no longer run. The kept m_GS2U_SevenMissionDataList also goes stale, because the update is never written back into it.

I see two parts to the fix. In the update handler, I copy m_isFinish, m_number and m_max from the message into the matching entry of m_GS2U_SevenMissionDataList, matched by m_missionid. I guard against a null list so an update that arrives before the list still works. Then CanUpdateSevenDayTarget calls CanShowSevenDayTarget first and returns NoShow whenever that says NoShow. The update-specific ShowAndVfx still applies when that mission is claimable. Otherwise it returns the list's own state instead of a hard ShowNoVfx. I considered dropping the update path entirely and re-registering CanShowSevenDayTarget. I keep the override because it still forces the highlight for the mission that just became claimable. Now that the list is synced, the list check probably covers that case too, but keeping it costs nothing.

For level rewards, the list handler already calls ChangeDailyInfo(WelfareType.LevelReward), but the single-result handler only emits the signal. I add the same ChangeDailyInfo call there, and I update the comment in the list handler to match. Tests should check these cases. An update for a ready mission outside the event window yields NoShow. An update for a non-ready mission while another mission is claimable keeps the list's highlight. The stored list reflects the latest update. Claiming a single level reward refreshes the entry's state.